When an inventory element is unregistered after its grid or root transform has already been destroyed, stale entries stay behind in the gamepad selection map and the root-state map. Unregistering should always clear those entries, even for destroyed Unity objects, so leftover state doesn't leak or confuse later lookups.

UnregisterElement already uses ReferenceEquals on the element itself so that a destroyed element, which Unity's overloaded equality reports as null, can still be unregistered. The cleanup further down uses plain != null on state.Grid and state.Root, though. If the grid or the root transform was destroyed first, that overload says they are null, the branches are skipped, and GamepadSelections and RootStates keep entries keyed by dead objects. Those entries are never removed afterward.

I'll switch both checks to !ReferenceEquals(..., null). Dictionary lookups and removals work on the managed reference whether or not the native object is still alive, so this clears the stale keys. I'll also widen the comment to cover grid and transform. A test should destroy the grid and root before unregistering. It should then assert that both maps no longer hold those keys, and that a selection owned by another state on the same grid stays put.